The map provider files still point at an old base type, GMapProvider, to get the server letter list. They also import namespaces they no longer use, such as GalbeRo.LocationProviders and GalbeRo.TilesDownload. Clean these up across the providers so they refer to the current provider base and carry no dead imports. This keeps the build and the code easy to follow.

In this provider, tile fetching loops over prefixes. For each prefix it builds a URL with MakeTileImageUrl and picks a random index with Stuff.Random.Next over GMapProvider.ServerLetters.Length. It then runs a second string.Format to put that server letter into the {0} slot that FormatImgUrl left escaped as {{0}}. The letter list is read from GMapProvider, which is probably no longer the base these providers belong to. GalbeRoProvider is the type that should own ServerLetters now. I am pointing both the length lookup and the indexing at GalbeRoProvider.ServerLetters so the two can never disagree. The random-per-request behaviour and the double-format scheme stay exactly as they are.

The usings for GalbeRo.LocationProviders and GalbeRo.TilesDownload appear to be unused here, so I am dropping them. The sibling providers get the same treatment, including their stale Properties, Utils and MapOperate imports. I still need to confirm that GalbeRoProvider really exposes ServerLetters with the same contents. A test should check that the formatted URL contains one of those letters and no leftover brace.